When the open rally panel is hidden and then shown again without being re-initialised, its remaining-duration countdown stays frozen at the value it had when hidden. Once a rally is set, the countdown should resume ticking whenever the panel becomes visible again.

At present OnDisable cancels the repeating RefreshRemainingDuration call if it is running, and OnEnable only refreshes the add-troops button when a rally is set. The timer is restarted solely by Init, so a panel that is disabled and re-enabled without a fresh Init shows a stale countdown. The doc comment on OnDisable even describes this frozen behaviour.

I'll restart the timer in OnEnable inside the existing rally-not-null guard, so a panel enabled before any rally is assigned doesn't tick against nothing. I guard with IsInvoking because Init probably also calls InvokeRepeating, and stacking two repeats would refresh twice per second. A zero initial delay makes the display correct as soon as the panel is shown. I'll also update the OnDisable comment. A test should disable and re-enable a panel holding a rally and check that the countdown advances and that only one repeating invoke exists.